Several boolean accessors in UserdataController wrap a comparison in redundant ways. Examples are `x == true ? 1 : 0`, `... == 1 ? true : false` and `.Equals(1) == true ? true : false`. The code works, but it is noisy, linters flag it, and it hides simple logic. Please tidy these getters and setters so the intent reads plainly. The stored prefs values and the results the methods return must stay exactly as they are now.

In the NEW HOME, Everyplay and FACE CAMERA regions, the preference helpers pass booleans through pointless comparisons. SetFromSkinEditorSceneToHome, SetEveryplaySupport and SetFaceCamera write `arg == true ? 1 : 0`, where `arg ? 1 : 0` means the same thing for a plain bool. GetFromSkinEditorSceneToHome compares an ObscuredInt with `.Equals(1)`, then checks that against true, then maps it through a ternary to true/false. GetFirstPlaySkinEditorScene does the same with `== 1 ? true : false`. Each comparison already yields a bool, so the wrapping can go.

I'm keeping this strictly to expression simplification. The keys and the default values (0 for FromSkinEditorSceneToHome, 1 for FirstPlaySkinEditorSceneAllVersion) stay as they are. I'm leaving the ObscuredInt cast and the `.Equals(1)` call in place rather than switching to a plain int comparison. That way stored data and comparison semantics can't drift, and the change stays reviewable. The setters still write exactly 1 or 0. Callers see identical return values, so nothing else in the project needs to change. Other getters in the file, such as GetEveryplaySupport and GetFaceCamera, may use similar patterns and probably deserve a look, but I'll only touch the ones I've identified. A test should round-trip each setter through its getter for both true and false. It should also confirm the defaults when the key is absent: false for FromSkinEditorSceneToHome and true for FirstPlaySkinEditorScene.